The UI's permission checks still use the old, finer-grained permission names, which no longer match the consolidated permission set the rest of the app uses. The shop password change should be gated on the user-management permission, so screens enable or disable actions consistently.

Right now `CanChangeShopPassword` in `PasswordsViewModel` asks `_currentUser?.Allows(Permission.ShopPasswordChange)` and falls back to false when there is no current user. The permission model is being reorganised around broader, role-level names. Other view models are moving to those names too: catalog editing and Excel import to `ManageCatalog`, stock viewing to `ViewReports`, store settings to `ManageStoreSettings`. `ShopPasswordChange` probably no longer has a place in that set. Changing the shop password is an administrative act that belongs with managing user accounts, so `ManageUsers` fits. I don't see a reason to keep a dedicated permission for this one action.

The null-user fallback stays as it is. Without a signed-in user the option is still unavailable. I still need to check which roles grant `ManageUsers`, so that whoever could change the shop password before still can. A test should pin down three cases: true for a user holding `ManageUsers`, false for a user without it, and false when there is no current user.